The ADSI connection code still gets its "service unavailable" Win32 code from the error-code enum nested in `DirectoryException`. It also leans on extension-method and logging call forms that no longer fit the shared utility types. Neighbouring code is moving the same way, for example the cloud-services code switching to `AdsiError` for the property-not-found check. This code should take its error codes and helpers from the shared utility definitions. Behaviour must not change: a service-unavailable COM error is still rethrown unchanged by the availability check, and anything else is still wrapped as a service-unavailable exception.

Right now the availability check catches any exception. It compares a `COMException`'s `ErrorCode` against `ComHresult.FromWin32` of `DirectoryException.ErrorCode.WinError_ServiceUnavailable`. On a match it rethrows, and the Status getter then maps it to UNAVAILABLE. Otherwise it wraps the error in `AdsiException.ServiceUnavailableException`, with a message built by `ExceptionHelper.FormatMessage(...).EnsureAccuracy()`. Two other places raise `DirectoryComException` with that same HRESULT: the socket-failure path that builds managed domains, and the path keyed by `admServerId`. All three must agree on one code, or the pass-through stops working.

I want to stop reaching into `DirectoryException` for this code. The shared `ErrorCode` enum in Utils already holds Win32 codes such as `ERROR_ACCOUNT_LOCKED_OUT` and `ERROR_DS_NO_SUCH_OBJECT`. I'll add the directory-service-unavailable entry there (8207) and switch all three sites to it together. I still need to check that this value matches what `WinError_ServiceUnavailable` held. Other code that builds or tests for that HRESULT through the old name also needs a look, because a mismatch would quietly turn pass-through errors into wrapped ones.

For the message, I'll call `FormattedMessageUtils.EnsureAccuracy` as a plain static method rather than with extension syntax. That probably means the extension form won't resolve once this namespace drops its old import. The channel-mismatch log call in the last hunk now passes its host, "tcp" and bindings as an explicit `object[]`. That probably avoids picking the wrong `Logger.Log` overload, since the arguments should still reach the message as separate format values. Elsewhere the same cleanup logs `e.ToString()` instead of the exception object, and the cloud-services checks use `AdsiError.E_ADS_PROPERTY_NOT_FOUND`. Those are parallel edits in other files.

A test should do three things. First, make the connection step fail with a `COMException` carrying the new HRESULT, and assert it comes out of the availability check unwrapped. Second, check that any other exception comes out as `ServiceUnavailableException` with the host name and original message in the text. Third, check that the socket-failure and `admServerId` paths produce a `DirectoryComException` whose `ErrorCode` equals that same HRESULT.